Several test classes each define their own private copy of the same small helpers: one that clicks a button by its label in a dialog, and one that invokes a private static rule method of AITaskPane via reflection. These copies are identical apart from naming. Other tests even reach into ArchiveTests just to borrow its button-clicking helper. The duplication should go, so that each helper exists once and every test file uses the same version.

In this file, ArchiveTests has a private static Regel that reflects on AITaskPane with its Privat flags and invokes a static method with a null target. It also has an internal static Druecken that finds a button through Sitzung.KnopfIn and clicks it on the UI thread. Other test classes carry the same Druecken, and at least one has its own Regel. Another test calls ArchiveTests.Druecken directly, which ties it to ArchiveTests for no real reason. The shared session class Sitzung already holds KnopfIn, Alle and Ui, so that is the natural place for these two helpers. I'll make them public statics there, remove the local copies, and add a using static for Sitzung in each file so the existing unqualified calls to Druecken and Regel keep compiling.

The shared Regel uses BindingFlags.NonPublic | BindingFlags.Static. Here it used Privat, which probably includes Instance as well. For static methods that difference shouldn't matter, but I want to check that no call relies on it. The cross-file caller has to switch to Sitzung.Druecken. Once the tests build and pass as before, the change is confirmed, because behaviour stays the same.